The system-filter rule code is hard to follow because its locals have meaningless names. The two `addConditions` overloads count added conditions in a variable called `num`. The connector-matching logic juggles `flag`, `flag2`, `flag3` and another `num`, so you have to trace every branch to tell which boolean means "the system matched", which means "the type matched", and which means "both filter modes are on". I want these names to say what they hold, so the matching rules can be reviewed and maintained safely. Matching results and returned counts must not change.

Today both `addConditions` overloads, one taking `List<MEPSystemType>` and one taking `List<MEPSystem>`, walk the list with an explicit enumerator. Each calls `addCondition` on `ElemId.GetValue` of every element's `Id` and increments `num` when that call returns true, then returns the total. The matching method is harder to read. It sets an int `num` to 1 when `filterMode` has both `SystemFilterMode.Systems` and `SystemFilterMode.SystemTypes`, and otherwise to 0. It turns that into `flag2`. It starts `flag` at true and overwrites it with a lookup of the connector's `MEPSystem.Id` in `m_ruleConditions` when the Systems mode is set. It then evaluates `flag3` the same way against `MEPSystem.GetTypeId()` when SystemTypes is set, and combines the three values with `matchExactly` across several branches.

The comments already explain the intent: `flag2` is true only when both modes are set, and `flag` and `flag3` start true so that a mode that is off does not block a match. Because the names carry none of that meaning, the comments have to, and the conditions such as `(flag || flag3) && flag2 && !matchExactly` stay opaque. So I'm renaming by role. The counter becomes `addedCount`. `flag` becomes `systemMatches`, `flag3` becomes `typeMatches`, and `flag2` becomes `bothModes`. The int it comes from becomes `bothModesSet`, since it only records whether both flags are present.

The code invites more than a rename. The enumerator loops could become `foreach` loops or a LINQ count, the int-to-bool step for `bothModes` could collapse into one boolean expression, and the nested branches could probably be simplified. I'm deliberately not doing any of that. A pure rename keeps every expression, branch order and short-circuit the same, so the change can be checked by reading. Restructuring the boolean logic would need its own careful proof of equivalence and belongs in a separate step. The now-redundant `result` temporaries in `addConditions` stay for the same reason.

The things to be careful about are mechanical. Each rename has to replace every use inside its scope, including the later `else` block that reads both `systemMatches` and `typeMatches`, and in the SystemTypes branch the value assigned is `typeMatches && systemMatches`. No new name may shadow or collide with anything else in the method, and `result`, `con`, `filterMode` and `matchExactly` stay as they are. The existing comments still read correctly with the new names, so I'm keeping them.

The same kind of cleanup is worth doing in the view models. There, locals like `mcSystemCode2` and `mcSystemCode4` actually hold the `P_Text1` and `P_Text2` values, and repeated `text1`/`text2` locals hold a display text, a category label, or the value being compared against a filter item. Those renames are purely local too, and the argument order passed to `SystemClassificationCodeItemVM` and `SimpleItemVM` must stay exactly as it is.

A test should pin down the matching truth table before and after. It should cover Systems only, SystemTypes only, and both modes with `matchExactly` on and off, in each case with the system matching, the type matching, both, or neither, and check that the results are identical. For `addConditions`, it should check that the returned count equals the number of successful `addCondition` calls, including when some conditions are rejected.